The stops-and-delays result classes have fallen out of step with the shared utility code and with the type behind the SignalledLoS field. Both now expose their operations under different member names, so the calls these classes make to apply defaults and to read and write SignalledLoS no longer match. Inside the TRANSYTDataModel.TRANSYTData namespace, a bare reference to Utilities may also not reach the top-level utilities namespace. The classes should build again with the same behaviour: the same fields defaulted, the same XML read and written.

When SetDefaults is True, the constructor logic passes eleven fields to the defaulting helper on UtilDataModel. These run from MeanCruiseTimePerPCU through WeightedCostOfStops. It leaves UniformDelay, RandomPlusOversatDelay and TotalDelay alone, as the comment above the block says. For XML, most fields go through LoadFromXml on read and ToXmlValue on write. SignalledLoS uses those same two names. On write, an empty string becomes a self-closing SignalledLoS element, and anything else is wrapped in open and close tags.

The helper on UtilDataModel is now called InitializeFieldValue. SignalledLoS's type appears to load itself through ReadXml and report its text through GetXmlText. So the defaulting calls and the two SignalledLoS calls must move to those names. The other fields keep LoadFromXml, as the unchanged MeanCruiseTimePerPCU and MeanDelayPerPCU reads show, so SignalledLoS is the only field whose XML calls change. I won't touch the other fields' calls here. What ToXmlValue does on them now still needs a separate look.

In this file the class sits inside Namespace TRANSYTDataModel.TRANSYTData. A plain Utilities.DataModelUtilities reference is resolved relative to the enclosing namespaces first. If any of them holds a member called Utilities, the name binds there and the lookup fails. I'll write Global.Utilities so the compiler goes straight to the root namespace. I could instead add an Imports alias at the top of the file. Qualifying at the call sites is more explicit, keeps the fix local, and matches what the sibling file under the same namespace needs. The TransytResults class and StopsAndDelays2 already reach DataModelUtilities without that prefix, so for them only the member names change.

I'll keep the order of the eleven calls the same and leave the three delay fields out, so an object built with SetDefaults True ends up in the same state as before. This assumes the renamed helper does what the old one did, which I should confirm in UtilDataModel. On write, the check against "" stays. If GetXmlText ever returns Nothing, VB string comparison still treats it as equal to "", so the self-closing element is still written. When the SignalledLoS node is missing on read, the field keeps whatever it held.

These changes have to land in every copy of this class at once, or the build stays broken. That means this file, the other TRANSYTData variant, the TransytResults variant and StopsAndDelays2. The write path of StopsAndDelays2 probably also calls ToXmlValue on SignalledLoS and should be checked. Anything else in the project that calls the old helper name or the old SignalledLoS methods will need the same edit, so a project-wide search is worth doing.

A test should build the object with SetDefaults True and check that the eleven fields carry their defaults. It should also check that UniformDelay, RandomPlusOversatDelay and TotalDelay match an object built with SetDefaults False. For XML, a round trip with SignalledLoS set to a real value should read back the same value. With SignalledLoS empty, the output should contain the self-closing element, and reading it back should give an empty value. XML with no SignalledLoS element should load without error and leave the field unchanged.